The main window source files carry many using directives for namespaces they no longer use or that may no longer exist, such as ViewModels, Services.Chat and Controls.Sidebar. These stale imports clutter the files and likely cause build warnings or failures. They should be pruned so only the needed namespaces remain.

This file imports a long list of EVTAREL.Discuss namespaces. Those include App, Services.Chat, Services.Download, Services.Media, Services.Voice, Services.Http, Services.Update, Controls.Chat, Controls.Sidebar, ViewModels and Security. Nothing in this part of the class appears to resolve types through them, and several of those namespaces probably no longer exist in the project. A using directive for a missing namespace is a hard compile error, not just noise. I'm keeping Data, Services, Themes, Controls and Controls.Overlays, which the code still relies on. The same cleanup applies to the sibling partial files of the window, where the stale imports are similar.

I prefer deleting the directives over adding empty placeholder namespaces to satisfy them, since that would only hide the dead references. The risk is that some type here still resolves through one of the removed imports. For each one I need to confirm nothing binds to it before dropping it. A clean build with no missing-type or ambiguous-reference errors is the real check.